The agent launcher reads the `is_error` and `result` fields of the agent's JSON reply with hand-written type checks that repeat what the rest of the code reads through shared helpers. The JSON should be read one way everywhere, and failure messages must stay exactly as they are.

Today, when the process ends, I parse its output into a JsonObject. I treat the run as failed if parsing gave nothing, if `is_error` is a true boolean, or if the exit code is not zero. The message comes from `result` when it is a non-blank string; otherwise it comes from stderr. Both reads are inline pattern matches on JsonValue with TryGetValue. The same kind of reading for `relaunch` in Program is moving to LJ.Bool. So I want LJ.Bool for `is_error` and LJ.Str for `result` here too, which keeps one reader for the JSON.

The edge cases depend on how the helpers behave, and I still need to check them. LJ.Str is called with `result` possibly null, so it must accept a null object and give back an empty string. Then the Trim().Length test falls back to stderr as before. It should also give an empty string for a missing key or a value that is not a string. I pass int.MaxValue as its third argument, which I take to be a length limit, so the agent's message probably reaches VoiceChat.Explain without being cut. LJ.Bool must give false for a missing key, a null object and a value that is not a boolean. A test should pin three cases: unparsable output with stderr, `is_error` true with a blank `result`, and a long `result` that arrives whole.